There are two problems. Under Mono, redrawing the whole grid fails when a cell is selected, because the row that holds the current cell cannot be removed. Also, the grid's right-click menu has no entries for setting a room's state, so users cannot pick a state from that menu.

ShowALL clears the grid by setting tDGV.RowCount to 0 and then sizes it again to LayerCount * (NodeMax + 2). On Mono the DataGridView will not remove the row that holds the current cell, so the clear fails whenever a cell is selected. Before shrinking the row count I set CurrentCell to Nothing. This releases the row and leaves the rest of the redraw unchanged. Catching the error or removing rows one by one would be clumsier and would only hide the real cause. A test should select a cell, call ShowALL again, and check that the row count is rebuilt.

The state setup fills StateMain with names, Name2 labels and colours, but nothing exposes those states to the user. At the end of that setup I add one item per state, for zXX from 0 to StateCount - 1, to tContextMenuStripGrid using Name2 as the label. Each item's Click is wired to FormMain.StateLevel. I still need to check that StateLevel works out which state was picked from its sender, and that this setup runs only once so the menu items are not duplicated.